The home page keeps its league display model in a field just called `model`, while its siblings are `ClaimModel` and `MyAwardsModel`. That makes the league paging code hard to read. It should be renamed to match the others, with no change in behaviour.

The league component loader fills the field `model` with Id, DisplayOrder, GroupId (falling back to `AppConstants.GroupId.Invalid`) and Data. It pages the items with Skip(LeagueStart).Take(LeagueEnd) and adds the model to HubItems. The same instance is read by `IsLeagueVisibleStatus` and by the league previous and next handlers, which live in other parts of the same page class. Next to `ClaimModel` and `MyAwardsModel`, the bare name `model` hides which data it holds. I'll rename it to `LeagueModel` to match the other two. Every use has to change together: the declaration, the visibility logic, both click handlers, and this loader. If one reference is left on the old name, the build fails.

While I'm in the next handlers, the sender is called `left` even though it is the next label on the right. I'll swap the local names so the sender becomes `right` and Children[1] becomes `left`. Each label keeps the same visibility flag, so nothing visible changes. I'll also drop the redundant parentheses. A check should confirm that league paging still shows and hides the previous and next labels exactly as it does now.